Adding two amounts from a PCN874 file can fail, or give a wrong result, when the app runs under a culture whose plus or minus sign is not the plain ASCII character. Summing amounts has to work the same under every user locale, since the text follows the file's fixed format.

The addition code turns each AmountInfo into its signed text form, such as "+0000000100", and parses it back with long.Parse before summing. The result becomes a new AmountInfo: Minus when negative, the absolute value as the amount, and ai1's formatting length. long.Parse with no provider uses the current culture's NumberFormatInfo. Some cultures define PositiveSign or NegativeSign as characters other than ASCII '+' or '-'. Under those, the leading sign from ToString is probably rejected and a FormatException is thrown. The text belongs to the file format, not to the user, so I pass CultureInfo.InvariantCulture to both parse calls.

Doing the sum on the sign and magnitude directly would avoid the parse, but that is a bigger rewrite. Plus and minus should both be pinned by a test. A test should set CurrentCulture to one with an unusual sign, add "+0000000100" and "-0000000250", and expect Minus 150. It should also check that two Plus amounts still add up correctly.